Callers across the server request data controllers with a mix of loosely defined creation modes (live, dynamic, auto, both, calculated, notification combinations) whose meaning is unclear and inconsistent. Consumers should instead ask plainly for standard-rate data, optionally combined with pre-buffered data. This file must also keep building against the renamed provider registry property and the updated blocking-queue dequeue signature.

The post-processing loop here takes items from `_dataSourcesDataBlockingQueue.Dequeue()` and treats `ObjectDisposedException` as shutdown. The registration path looks up the single provider offering the entity via `RegistredDataProviders` and asks `GetController` with `DataCreationFlag.Live`. The flag set is being reduced to `StandardRateData` and `PreBufferedData`, so `Live` goes away. This consumer wants ordinary live data and no buffered history, so `StandardRateData` alone is the right mapping. It matches how the gateway and server driver paths map their old flags. The provider paths that forward their own entities use `StandardRateData | PreBufferedData`. The misspelled registry property is now `RegisteredDataProviders`, which the other callers already use.

`Dequeue` now takes a cancellation token. I pass `CancellationToken.None` and do not add cancellation plumbing. That keeps the current behaviour: the loop blocks until an item arrives and still exits through the existing `ObjectDisposedException` catch. Other `Dequeue` or `GetController` callers in the project still need a look. A test should check that registering a consumer creates a standard-rate controller stored under the new request id. It should also check that disposing the queue still ends the loop cleanly.